Two faults stop a running trace from recording. If the chart is repainted before the trace takes its first sample, that sample fails while connecting it to a previous point that does not exist. Then nothing more is plotted or written to the log file for the SV, MV1 and MV2 channels. Separately, when a trace runs across midnight and the first due second after midnight is missed, sampling can stall. A trace should keep plotting and appending rows to its log in both cases, because losing data partway through a run defeats the point of recording it.

The timer tick builds the current time of day in seconds, nowtime, from the hour, minute and second of nowTime. At present it assigns DateTime.Now again before taking the minute and again before the second. Those three parts can then come from different instants, so at a boundary nowtime can be off by about a minute or an hour. That matters more once I compare nowtime against its previous value, so I will read the clock once and take all three fields from that single reading.

Sampling is driven by addtim, the second at which the next sample is due, with timeflg1 and timeflg2 gating it. I read timeflg2 as marking a due time that has wrapped past midnight, so it reads as behind the clock until midnight actually passes. What I don't find is a dependable point where that flag clears. If the tick that lands exactly on the due second after midnight is missed, the flag can stay set and the trace never samples again. That is probably what stalls. I still need to confirm how timeflg2 is set in the code further down.

The fix I want does not depend on hitting a particular second. Before I overwrite nowtime, I compare the freshly computed time of day with the value from the last tick. If the new value is smaller, the day has rolled over, and I clear timeflg2 so the wrapped due time counts as ahead again. I considered matching nowtime against zero or against a small window after midnight. Both fail when the timer is late, which is exactly the failing case, so the decrease test is the robust one. A clock adjusted backwards during the day would also clear the flag. That seems harmless for a flag that only means the due time is now ahead.

The second problem is in plotting. Each channel (SV with SVX1/SVY1 and SVX2/SVY2, MV1 with MVX1/MVY1 and MVX2/MVY2, MV2 with MVX3/MVY3 and MVX4/MVY4) calls DrawLine from the point at Dotcount - 1 to the point at Dotcount. When Dotcount is 0 that index is -1, the array access throws, and the rest of the tick is lost, including the log write. An early repaint seems to be the route by which the first sample arrives with Dotcount at 0. I would rather make the plotting tolerate index 0 than chase every route that can lead there. So in all three channel blocks the line drawing and the Dotcount_flg2, Dotcount_flg3 and Dotcount_flg4 bookkeeping run only when Dotcount is not 0. The point is still stored into SVX1/SVY1, MVX1/MVY1 and MVX3/MVY3, so the next sample has something to connect to.

Skipping the flag assignment at index 0 leaves that slot of the Dotcount_flg arrays at whatever it already holds. Any repaint code that reads those flags should probably also skip index 0, since no segment ends there. I need to check that before relying on it. The Power_flg branch is unchanged, so the decision between drawing now and deferring the segment stays as it is.

The test should start a trace with all three channels enabled and force a repaint before the first tick. After the first sample, it should set nowtime to 86399, put addtim one second in the past, and set timeflg2. Then it waits for Dotcount to reach at least 2. It should assert that no modal error appears, that the log label changes, and that the log file's header row ends with "SV","MV1","MV2". It should also check that the file holds at least five rows. That pins down both the index-0 crash and the recovery past midnight.